Across the sensor state machine, every lookup of an action in the context forces the action's identifier through an explicit `uint` cast, sometimes spelled `(uint)` and sometimes `(UInt32)`. This hides what kind of identifier is being passed and clutters every state's `Do` method and transition. It also ties each call site to the raw numeric form of the identifier. Lookups should pass each action's identifier as it is declared, with no conversion at the call site. The same action instances must still be retrieved, and the state transitions must behave exactly as they do today.

Each state's `Do` method here starts by fetching its action from the context, and the transitions fetch the next action too. Examples are `CActionGetValue`, `CActionInitialisePlatform`, `CActionUninitialisePlatform`, `CActionConnectCommandChannel`, `CActionMeasureAngle`, `CActionSetLevelMode` and `CActionGetBatteryState`. Every one of these calls casts `ActionID` to `uint` before handing it to `p_Context.GetAction`. The cast is spelled two ways. Most sites use `(uint)`, while the connect-command-channel lookup in the initialise-platform state uses `(UInt32)`. The casts add nothing a reader needs, and they make the identifier look like an arbitrary number rather than a value of a known type.

The root of the noise is that `GetAction` has, until now, been reached with a plain unsigned integer, so callers had to convert. The lookup should probably accept the identifier in the form each action class declares it. That is either because `GetAction` takes that type directly or because `ActionID` is itself already a `uint`. I still need to confirm which of these holds across the project before dropping the casts. If `ActionID` is an enum and `GetAction` only takes `uint`, removing the cast simply will not compile.

I am choosing to drop the casts at the call sites rather than add a helper in each state or a local variable holding the converted value. A helper would move the conversion somewhere else without removing it. Keeping the casts but making them consistent would only tidy the spelling, not the underlying coupling to the numeric form. Passing `CActionX.ActionID` straight through is the smallest edit that expresses intent. It also matches what the rest of the state classes need to do.

The edit itself is mechanical, but it has to cover every lookup, including the ones that are not at the top of a `Do` method. These include the transition into `CStateInitGettingBatteryState` after the serial-number read, the `CActionSetLevelMode` lookup inside the level-mode branch of the angle-measuring state, and the `(UInt32)` variant. The other state files do the same thing: the idle/connected state's `GetValue`, `_SetLaserMode` and stop paths, the inclination event handling that re-enters `CStateMeasuringAngle`, the battery-state and image-mode states, and the motor-polling init state. All of them need the same treatment so no stale cast remains. I should search the whole solution for `GetAction((uint)` and `GetAction((UInt32)` and for spaced variants like `GetAction ((uint)`. I also need to check whether any `GetAction` overloads would make an uncast argument ambiguous or bind to a different overload than before.

Behaviour must not move. The casts produce the same identifier value the lookup receives afterwards, so each state should still get the same action instance. Each transition should still carry the same action and parameters. None of the surrounding logic changes: the sync-object retrieval, the `Done()` calls, the timeout branches and the `ChangeState` targets all stay as they are. The one risk is a mismatch between the declared identifier type and what the context keys its action table on. If the table is keyed by `uint` internally, the conversion has to happen once inside the context rather than at each caller.

For verification, a clean build is the first gate, since a missed or mistyped site will fail to compile. Beyond that, a test should check that looking up each action by its own `ActionID` returns an instance of that action's class. For example, the lookup with `CActionGetValue.ActionID` should yield a `CActionGetValue`. A test should also drive one full path, such as get-value followed by get-battery-state, and confirm the same state sequence and completed actions as before.